When a caller ends its end of a camera stream, the rendering stops, but the camera's feed on the vision server should also close. Separately, ServiceManager.IsCalibrationConnected should turn true when the vision server registers and false once it stops, so callers can rely on it.

The end-to-end camera test currently checks only that the "CameraRenderer: cam-1" object goes away after the caller's stream ends. That proves the Unity side stops drawing. It says nothing about whether the vision server stops feeding the camera. The server runs as its own process, so the only thing a test can watch is its output. I will wait for cvs.Output to contain "Camera cam-1 feed ended" after the renderer has gone. The code that closes the feed when the stream ends is probably elsewhere and still needs a look.

For IsCalibrationConnected I want a test that follows a full lifecycle. It starts a CvsServerProcess, waits for WaitUntilRegistered, then polls until the flag is true. Next it asserts that cvs.Stop() returns true and, after the process is disposed, polls until the flag is false. Using OmsTests.WaitFor rather than a single check allows for the time the connection takes to come up and to notice that it has dropped.